The spline commands that shoot at fodder traffic check the player's left and right guns for null, but then fire the fodder guns. So the fodder shot can run with a missing gun, or be skipped when only the player gun is missing. Each command should check the gun it actually fires.

ShootFodderLeft and ShootFodderRight are spline commands. Right now they test m_leftFireManager and m_rightFireManager before they look up a target with FindClosetFodder. The summary comment even admits this: the null-guard checks the player gun while the fodder gun is the one fired. That gives two failures. If the fodder manager is unassigned but the player gun exists, the command goes on to use the fodder manager anyway. If the player gun is missing, a valid fodder shot is dropped. The fix is to guard on m_leftFodderFireManager and m_rightFodderFireManager in their respective handlers. Checking both managers would be wrong, because the player gun plays no part in this shot.

The target can still be null when no traffic is ahead, and that inner check stays. I'll trim the doc comment so it no longer describes the mismatch. A test should run each command with the player gun present and the fodder gun absent, and expect no error. It should also run the reverse, and expect the fodder shot to fire.